When a category is deleted in the category dialog and a new one is added before saving, the new category can receive the deleted one's ID. Links from other grades' units to that ID still sit in the data file. After saving, the new category then appears attached to units it was never assigned to. New categories must always get an ID that has never been used.

Right now the add handler in F_BunruiKomoku takes its new ID from P_TCN.L_TC_BUNRUI_KOMOKU.NewId(). It then raises that to one past the largest BunruiId among the rows in lstBunrui. Both sources only know the in-memory list. If the highest-numbered category was deleted and not yet saved, that number is free again and gets reused. The links other grades have to it are probably still in the data file until the save clears them, so the new category ends up tied to those links.

The fix is to ask the stored data for the next ID. I'll call a NewId overload that takes G_DB, wrapped in G_DB.Connect and a Try/Finally with DisConnect(True) so the connection is always released. That needs an Imports for ComDB.DBGlobal. The overload itself is in other code and still needs a look to confirm it reads the saved maximum. The existing Math.Max pass over the edited rows stays, because it covers IDs added during this session.

The test should delete the category with the largest ID that other grades use, then add "Reading" before saving. After closing, the file should hold no links for either ID, and the new category should be saved under its name.